Several variables in the game scripts have misleading names. In the solution-path thinning code, a `Vector2` holding a drag point is called `i`, which reads like a loop index. The same problem shows up elsewhere. We want names that say what each value holds, so the path logic is easier to read and safer to change, with no change in behaviour.

In the solution path code, a `Vector2` named `i` first holds the point at `fromIndex`. It is then reused inside a loop whose counter is `j`, which walks backward from the end of `dragList`. It is compared against `last` to keep only points more than `distMin` (1.2) apart. Afterwards it is set back to the start point, added to `pointCollection`, and used to test whether the second-to-last entry sits closer than `distMin` to the start. A name like `i` next to a real index `j` invites confusion, so I'm renaming it to `point` everywhere it appears.

I'm keeping the single reused variable rather than splitting it into separate start and loop variables, because the goal is a pure rename and splitting it would change the structure. Every use has to be updated together, including the final distance check, or that check would end up comparing against the wrong value. Behaviour must not change. A useful test feeds a fixed `dragList` and `fromIndex` and checks that `pointCollection` is identical before and after the rename. Related renames elsewhere, such as `speed` to `mismatch` and `scale` to `depth`, follow the same rule.